The static Host test helper exposes too much. Its low-level lookups, Card (a card by panel and position) and Find (a component by predicate), are public, so callers can reach past the higher-level input methods. Narrow Host's public surface to the intended actions only.

Host is a static class. Its public methods include one that looks up a card and, if it exists, simulates a click through IPointerClickHandler inside Input. Card resolves a panel's ScrollView/Viewport/Content under the object tagged "Canvas". It returns the child at 1-based index n, or null when n is outside 1..childCount. Find walks All<T>() and returns the first component matching the predicate. Both are plumbing for the action methods, but because they are public, other code can grab raw GameObjects and components and bypass Input.

I am making both methods private and leaving their bodies as they are, so the bounds check and null return stay unchanged. The alternative is internal, but that would still leave them open to the rest of the assembly, which does not fix the leak. Any outside callers of Host.Card or Host.Find probably exist in other files and must move to the higher-level methods, so I still need to search for those uses. Tests should check that clicking an out-of-range card index still returns false through the public path.